The AMCA spectrum code in FanCalculator is hard to follow because of its variable names. In the method that selects spectrum rows and subtracts the Era ASP corrections, the row arrays are called rr and qq. In InterpolateAmcaSpectrum, the row and the lower and upper spectra are called rr, rs3, rs4 and app1. Anyone checking which catalogue rows feed the interpolation has to keep a mental map of these names. I want descriptive names that say what each variable holds, with calculated results exactly unchanged, so the code is easier to review and safer to maintain.

The calling method takes two arrays from the data set. The first comes from SpectrumAmca, filtered by BaseName and SoundType and sorted by SerieCode, BaseName, SoundType, RPM and Volume. The second comes from EraAmca, filtered by BaseName and EraType 'ASP'. They are held in rr and qq. The rpm bounds stampoTre and stampoDue are computed from rr, and InterpolateAmcaSpectrum is called for one or both. Then the 24 correction fields of qq[0] are subtracted from cor1, and from cor2 when stampoDue is above zero. Inside InterpolateAmcaSpectrum the name rr is used again, this time for a single row. That reuse across two scopes is the most confusing part, because the same short name means an array in one place and a row in the other.

My plan is a pure rename. In the caller, rr becomes spectrumRows and qq becomes eraRows. In InterpolateAmcaSpectrum, the single row becomes matchingRow. rs3 and rs4 become lowerSpectrum and upperSpectrum, matching the order they are passed to InterpolateSpectrum (upper first, then lower). app1 becomes aboveSpectrum, since it is the spectrum of the first row at or above volGiriDB before deciding whether it becomes the upper one.

I also considered tidying the logic: folding the 24 repeated subtractions into a loop, or turning the nested Enumerable calls into extension-method syntax. I'm not doing that here. The repeated lines map field names like cor005 to specific array indexes, and any slip would silently shift a band. Keeping the structure identical lets the change be reviewed token by token as names only.

I'm leaving the Italian names stampoDue, stampoTre, nFunzi and volGiriDB alone. They are tied to the rpm-selection comments and probably match how the domain people talk about the calculation. Renaming them would widen the scope.

Edge cases must come through unchanged. When no row at the rpm has Volume at or below volGiriDB, the first two rows at that rpm are used. When none is at or above, the last two are used, via count - 2 and count - 1. When the rows below and above match on the first two spectrum values, upperSpectrum is not reassigned, so InterpolateSpectrum gets a null upper row unless the first-two-rows fallback already set one. When the Era array is empty, no corrections are applied. The parameter is still passed by ref, and the parameter name rows is unchanged, so callers are unaffected. Every reference to the old locals needs updating, including the ref arguments and the lambda bodies. The compiler will flag any I miss, since the old names stop existing.

A regression test should fix the output spectra for a few fixed data sets. One speed should fall between two catalogue rpms, one should be an exact rpm match, and one should be above the highest or below the lowest rpm. For volume, one case should fall below the smallest row volume and one above the largest. One case should have no ASP Era row. The resulting third-octave levels should be identical before and after the rename.